In the access-control pages, the local variable that holds the "Invalid value for …" message for the low and high version fields is called naviURL. It has nothing to do with navigation or URLs. Anyone reading the validation code is misled about what the string holds. Please give it a name that says what it is, a version validation message. Keep the behaviour and the displayed messages exactly as they are.

In this method the string naviURL starts out empty. When lo.CheckInDatabase() or hi.CheckInDatabase() returns code 2005, it is set to "Invalid value for {0}." with the item's PrettyName. If ServerApplication.Strings is present, it is then passed by ref to LoadLocalString with the "InvalidValue" key and the dLo or dHi argument. When that load succeeds, it goes to SetValidationMessage for "ebLoVer" or "ebHiVer". So it is a version validation message that is localized in place, not a URL.

I'll rename it to versionMsg throughout, including the ref argument. A plain rename keeps the flow the same. The fres result check and the fallback branch stay untouched. The same misnamed variable appears in a parallel method in another access-control page, so I'm renaming it there too to keep the two consistent. The variable is local and declared once, so no other code can refer to it by name, which makes the rename contained. I still need to make sure no other use of naviURL remains in the method, or the build will break.

There is no behavioural change, so no new test is needed. Any existing check that an out-of-range version value shows the "InvalidValue" message next to ebLoVer or ebHiVer should still pass unchanged.